The file connector's settings dialog fails when the FTP port field is left empty and the settings are saved. An empty port field should not break saving: the port already stored in the configuration should be kept. The handler that reacts to changed connection data should also run reliably when the model raises it from another thread.

When saving, the dialog passes (int)this.etxtFTPPort.GetValue() directly to the settings call. If the port box is empty, GetValue() probably returns null or something that cannot be cast, so the cast throws and the save fails. The simplest fix is to check etxtFTPPort.Text. When it is null or empty, I fall back to this.mModel.DateiControllerKonfiguration.FTPPort. This is better than inventing a default such as 21, because the user never means to change the port by clearing the box. The PHP connector dialog has the same cast, so it needs the same guard, falling back to mModel.FTPPort.

ModelVerbindungsdatenGeandertEventHandler already checks InvokeRequired on individual controls such as cbxVerbindungsart. Instead of relying only on those per-control checks, I add an InvokeRequired check on the form itself at the top. It re-invokes the handler through a MethodInvoker and returns, so everything after that runs on the UI thread. The existing per-control checks then become redundant but harmless. A test should save with an empty port and confirm the stored port is unchanged. It should also confirm that a non-empty port is still used, and that the handler updates the controls when raised off the UI thread.